On levels whose map is not square, several level-wide sweeps go wrong. Revealing every actor, hiding the non-enemy actors for an elemental attack, and un-hiding them afterwards either miss cells or reach past the edge of the map. The list of available map positions is also built with its coordinates the wrong way round. Every cell of a map of any shape should be visited exactly once, with its row and column in the right order.

In LevelManager, the outer loops run i over _levelInfo.hSize and the inner loops run j over _levelInfo.vSize. They then call MapManager.Instance.GetCell(i, j) and fill _posList with new Vector2(i, j). GetCell and the rest of the level code (for example Player.MoveToCell(row, col)) take the row first. vSize is the vertical extent, so it is the row count, and hSize is the column count. The current code therefore passes a column index as the row. When hSize equals vSize this is harmless, which is probably why it went unnoticed. On a wide or tall map it indexes rows that don't exist or skips real ones, so actors stay hidden after an elemental attack ends, or the sweep fails.

I'll swap the arguments to GetCell(j, i) and Vector2(j, i) and keep the loop bounds as they are. Rewriting the loops to iterate rows outside would fix the same bug, but it would touch more code for no gain. The order in which _posList is filled changes, so I still need to check that its consumers treat x as the row and don't depend on insertion order. It is probably sampled at random. Other places that loop over hSize and vSize deserve the same check.

A test should use a non-square map, such as 3 rows by 5 columns. It should check that ShowAllActor and both elemental-attack paths touch every non-enemy actor with no out-of-range access. It should also check that _posList holds exactly hSize × vSize entries with x below vSize and y below hSize.